The main menu script is hard to read because every screen-relative rectangle, at the class level and in the gameplay and sound settings panels, is cluttered with explicit float casts on the screen width and height. These casts add nothing: the values are always multiplied by float literals. They make the many near-identical rectangle lines long and hard to compare when adjusting layout. I want those expressions tidied so the proportions stand out. Every button, slider and label must land exactly where it does today, with identical sizes.

The menu class sets up a large set of Rect fields (box0 through box7, the left-column "l" variants, the right-column "r" variants and altbox1). Each is built from Screen.width and Screen.height scaled by fractions such as 0.35f, 0.05f, 0.65f for the x position, a row fraction for y, 0.3f for width and 0.1f for height. Every one of those terms is written as (float)Screen.width or (float)Screen.height before the multiplication. The same pattern repeats in OnGUI for the gameplay settings panel (menu == 5), which has labels for "Field of View" and "Mouse Sensitivity" plus their value readouts, and for the sound settings panel (menu == 6), which has labels for "Music" and "Sound Effects" and their values.

The casts are redundant. Screen.width and Screen.height are integers, and each is multiplied by a float literal with an f suffix. C# promotes the int operand to float before multiplying, so (float)Screen.width * 0.35f and Screen.width * 0.35f are the same conversion followed by the same float multiplication. The result is bit-for-bit identical. The casts only add noise, and with four of them per line, comparing one row's fraction against another's gets harder than it needs to be.

I could go further and pull the repeated column offsets and row heights into named values, or compute the rects from a helper. Doing that would change the file's structure and invite layout mistakes, and the request is only to make the existing expressions readable without moving anything. Dropping the casts while leaving each expression's operands and order otherwise untouched is the change I can check by inspection. A reader can still see every fraction in place, and diffs against the layout stay easy to follow. Larger restructuring can come later as its own step if it is wanted.

The one edge case to guard against is an expression where dropping the cast would change the arithmetic. That would happen if an int were divided by an int, or multiplied by an int literal, which would turn into integer math. I check each site, and every Screen.width or Screen.height term is multiplied by an f-suffixed literal. The other Rect arguments, such as box3.y, box3.height, box4.y and box4.height, are already floats read from Rect and carry no casts. So none of these sites hits that trap. The slider ranges (1f to 179f for fov, 1f to 1000f for sensitivity, 0f to 1f for the volumes) are untouched, and so are the label strings.

Nothing else in the file needs to change for this. Other parts of OnGUI that I am not touching may use the same cast style, and those are worth a look for consistency, with the same rule applied: only remove a cast where a float operand already forces float math. The field initializers still read Screen.width and Screen.height at the point the component is constructed. This change does not alter that in either direction, and any question about when those values are sampled is separate.

A test should pin down that layout is unchanged. For a few representative screen sizes, including odd widths and heights where rounding would show up, the computed Rect values for the boxes and for the settings labels should equal the values from the previous cast-based expressions exactly. Because the arithmetic is identical, any mismatch would point to a typo in a fraction rather than a type issue.